When the camera switches to shoulder mode (肩扛模式), the camera position jumps if the caster and the target face different directions. The offset should be taken relative to the caster, the character the camera rides on. Switching from god mode (上帝模式) into shoulder mode should then leave the camera where it is.

In GameCameraManager, when the new state is 肩扛模式, the current offset direction is turned into local space with Quaternion.Inverse(cameraTargetT.rotation). Shoulder mode is anchored on the caster, so this only works while caster and target happen to share a rotation. Once they differ, the local offset comes out wrong and the camera snaps to a new spot on the switch. The fix is to use cameraCasterT.rotation there. Focus mode (聚焦模式) has its own branch that turns the offset toward the target, and I leave it alone.

The existing camera test already sets up a caster and a target, with the target at (10,0,0). I keep a handle on the caster and switch to 上帝模式. I rotate the caster 60° about Y so it no longer matches the target, then run a frame and record the position. Next I switch to 肩扛模式, passing true as the second argument, and assert the position is unchanged. That pins the conversion to the caster's rotation.